The foreign trade (Comercio Exterior) section of the report prints the wrong values in some cells. The cell under the "Clave de pedimento:" label shows the operation type, such as "Exportación". The cell meant for the operation type shows the pedimento key, such as "A1". Also, when CertificadoOrigen is 1, the label in front of the certificate number reads "Total en dolares:". Each label should sit next to the value it names, so the printed document can be read correctly.

At the moment Text51 reads ComercioExterior.ClaveDePedimento, turns it into a string and replaces every underscore with a space. The other file's Text46 prints ComercioExterior.TipoOperacion with a plain ToString. The rendered output puts Text46 right after the "Clave de pedimento:" label in Text45, so the two fields are crossed. Text67 uses IIF with CertificadoOrigen == 1 and shows "Total en dolares:" as the label before Text70, which holds the certificate number (CO-2021-004512). That wording is clearly a copy-paste slip.

I swap the data sources and leave the layout alone. Moving text components around in the report would be a larger and riskier edit. Text51 will read TipoOperacion and keep its underscore-to-space Replace. Text46 will read ClaveDePedimento with plain ToString, as it does today. Pedimento keys like "A1" carry no underscores, so nothing is lost there. I also update the Text66 comment, which mentions the "pedimento key", so that it matches the new source. The condition on Text67 stays the same: it prints only when CertificadoOrigen equals 1 and is blank otherwise. Only the literal changes, to "Num. certificado origen:".

The tests should check the order of the rendered lines, not just that each value appears somewhere. One contiguous assertion covering Text45 "Clave de pedimento:", Text46 "A1" and Text51 "Exportación" does that. The Text67 assertion needs to expect the new label. The Text66 "FCA" check and the other checks should keep passing unchanged.